The screenshot tool has no covered path for loading a card by its level id outside the normal login flow. Typing a card level id and loading it should log in as a fresh guest account and show that card level. That keeps screenshots from depending on an existing player.

The screenshot tool is a ScreenShot component. It has a card info panel and an input field for the card level id, and LoadCard reads that id. To fetch card data it needs a server session. On the test server there is already one account after StartGame("Play"). So if LoadCard creates a new guest, the count should reach two, and ServerConnection.PlayerInfo should belong to that new account. I also want the new account's player info to be kept up to date from server responses. Processing every successful response through ServerConnection.ProcessResponse before the success callback probably takes care of that.

The test builds the panel and the input field by hand through the Host helpers. It sets "1012" and calls LoadCard, then runs until CardLevel is set. It then pins three things: the Unid is 1012, there are exactly two accounts, and the stored account for EmailOrUsername has the same PlayerId as the current PlayerInfo. The last check catches a tool that loads the card but leaves the session on the old player.